Callers of the nine-argument LockInvoiceProcess overload must always pass bSetItemsAsUnreceived, even though most want items left as they are. Let that argument be left off and default to false, so common call sites get shorter without changing locking behaviour.

Today the overload taking nPatientId through bAwardPointsForInsuranceInvoices plus bSetItemsAsUnreceived simply forwards all its arguments to the fuller LockInvoiceProcess and appends false as the final argument. Every caller of this overload has to spell out bSetItemsAsUnreceived. The usual value is probably false, so giving the parameter a default of false lets callers drop it. Callers that pass the flag explicitly behave exactly as before. I choose a default over a separate eight-argument overload because it keeps the forwarding in one place.

The risk is overload ambiguity. If another LockInvoiceProcess overload already takes the first eight parameters with the same types, or has optional parameters of its own, a call with eight arguments could become ambiguous or bind to a different method. I still need to check the other overloads before relying on this. A test should show that an eight-argument call and an explicit false give the same invoice locking and award-point results.